The tool-selection control no longer matches the updated device and logging enumerations that the rest of the application now uses. Its firmware, device-state and trace-category checks still refer to the old member names. The control needs to work against the current vocabulary so that it builds again. Tool buttons, availability and busy detection, and error logging must keep working the same way as the sibling controls.

Today this control logs a setup failure with `TraceClass.Error` at `ExceptionTraceLevel.Fatal` and then returns false. It disables each new tool radio button when `m_deviceDescriptor.FirmwareState != FirmwareState.None`. In the state-update path it builds `deviceDetected` from `!= FirmwareState.None`, `isFirmwareVersionSupported` from `== FirmwareState.Supported`, and `isDeviceBusy` from `DeviceState.RunningBurstMeasurement`. The related controls now use `FirmwareState.Ok`/`Old`, `TraceClass.BCTraceApplicationLevel` and `DEVICE_ID_TYPE.DIAGDEV_HW_TYPE_BC_*` names. So this file has to switch to the same members. Otherwise it falls out of step with the others and probably will not build.

I map each reference to the member the sibling controls use. Logging becomes `BCTraceApplicationLevel` and keeps the Fatal level. The button gate and the supported check both key on `FirmwareState.Ok`. `isDeviceBusy` keys on `DeviceState.ToolStateNotAvailable`.

`deviceDetected` needs a closer look. Written as `!= Ok`, it is true only for devices whose firmware is not Ok, which is the opposite of `isFirmwareVersionSupported`. I need to check how the branches below use it before I settle it. The busy meaning also shifts from "running a burst measurement" to "tool state not available", and callers of that branch may need checking.

Tests should pin down three things: buttons are enabled only for `Ok` firmware, the busy branch is taken for `ToolStateNotAvailable`, and a setup exception returns false.